The test game keeps its own copy of the battlefield dimensions and builds its tower units by hand, with an id formula copied from elsewhere. If the real field size or the way the card factory makes units and ids ever changes, the test game quietly drifts away from the game it is meant to exercise. It should take both from the game's own sources.

Today MyGame declares its own ROWS and COLUMNS constants and sizes battlefield, weights and clickCards from them, while BattleManager already has FIELD_SIZE with r and c. Probably these agree now, but two sources for the same grid is how they come apart. I'll drop the constants and read the rows and columns from BattleManager.FIELD_SIZE in Awake. Other code may still reference MyGame.ROWS or COLUMNS, so I need to search for those uses and point them at FIELD_SIZE too.

The towers are built with new UnitInfo and a hand-written id expression, ((1000 + |card.id|) * 10 + player) * 10, which duplicates whatever the factory does. I'll ask CardsFactory.instance.GetUnitInfo for a single unit (count 1) and take element 0, so ids follow the real scheme. The catch is that the factory applies a card's first-unit placement offset. A tower must sit exactly on its cell, so I set info.position back to positions[i] afterwards. A test should check that the towers land on their given cells, that their ids match what the factory produces, and that the grids have the FIELD_SIZE dimensions.